Adding a new language never catches a clash with an existing flag image or language file name. The check passes even when the exact same name already exists, so an existing language's files can be overwritten. Closing the new-language dialog afterwards can also fail. Clashes should be rejected whatever their letter case, and the dialog should close cleanly.

The duplicate check compares each stored imageName and fileName, which the list keeps with ".png" and ".xml", against the new name with the extension appended. The stored side is upper-cased as a whole. The new side is upper-cased before the extension is added, so it always ends in lower-case ".png" or ".xml". The two strings can never be equal, so foundImage and foundFile are always empty and only the language-name check works. I am upper-casing the whole concatenation instead of lower-casing the stored side, so the check stays case-insensitive in the same style as the name check. If no flag was chosen, imageName is empty and the comparison becomes ".PNG", which should match nothing.

After success or failure, the handler loops over Application.OpenForms and closes the NewLanguageDialog. Closing a form removes it from that collection while it is being enumerated, which probably throws. Only one such dialog is expected, so I stop the loop right after the close rather than copying the collection first.

A test should show that a file or image name differing only in case from an existing one is rejected, and that the dialog closes without an exception.